The card-flip test only checks each dealt card's prize name. It never checks that the card shows the prize's picture or the item frame decal. That leaves a gap: a card could show a blank or wrong icon, or lose its frame, and the test would still pass. The test should confirm that every dealt card, not just the picked one, shows its prize's icon and the standard frame decal.

Right now the test deals five cards and reads their "Item/Name" labels into a set: Rose, Chocolate, Teddy bear, Crystal heart and Flower. It records the picked card's prize, presses another card, and checks that only one back is showing and that the picked prize is unchanged. Nothing looks at "Item/Icon" or "Item/IconDecal". The card is filled in by UIItemContent, which also sets the picture from the base item's icon and sets the decal. That part of the rendering has no coverage here, while the other screens' tests are gaining the same kind of checks.

I'll map each prize name to its icon package name: rose_iconpkg, chocolate_iconpkg and so on. The check looks up each card's expected icon from its own name label, so the order the cards are dealt in does not matter. Icons load asynchronously, so I'll poll with FrameLoop.Run and Session.ShowsPicture, allowing up to 5 seconds. The decal sprite is set as soon as the card is filled, so I can assert directly that it is "Common-ItemDBack" on every card. I'll run both checks before the press, so they are not affected by the flip.